Several of the UI tests set up their starting state by writing straight into the game's client objects, as though the server had already replied that way. They zero a level's remaining battle count, set player level, gems, energy or badge on the client, or build PvP award replies by hand and feed them to the award window. A test passing this way does not show the real client/server path works. The tests should put the state on the fake server and let the game load it by logging in again. The hand-built PvP random award test should go, with its checks carried by the real arena battle test.

In this file, LevelStartRefusesWithoutBattlesLeftToday opens the campaign map, takes the first LevelDisplayer under levelDisplayRoot and sets its myLevel.theLevelBattleCountsRemain to 0 on the client. Then it taps BattleButton and expects the "no time left" popup with no new instance/preprocess request. The check is fine. The setup is the problem, because no server ever said the player was out of battles for that level. The file also has PvpRandomAwardOpensBoxesAtTheConfiguredCostsAndTakesTheRest. That test fills me.PvpAwards on the server, then builds a matching Hashtable by hand, calls AwardDisplayer.GenerateItemList and PopWindow itself, and starts GetRandomAward coroutines directly. It copies what a won arena reply would look like instead of getting one.

The fix is to seed state where the game really reads it and log in again. For the level test I set ServerPlayer().Tollgate["1_1"] = 1, which unlocks the level, and LevelBattles["1_1"] = GameServer.GameData.LevelTimes, which uses up today's battles, then call LogInAgain. I could poke the client count after login, but that hides whether the login reply and the level import carry the count, and that import is the part worth covering. With real data on the map, "the first child" is no longer a safe choice, since child order may not match level keys. So I look up the displayer whose myLevel.levelIndex is "1_1" among the root's LevelDisplayer components. The request-count check and the popup text stay as they are.

For the PvP award test I considered rewriting it against the server. But BattleTests' arena challenge test already wins a real arena fight and gets a real random award window. It is better to move these checks there than to keep a second, fabricated path. They cover the all-cost label of 30, the free-times label, the first box free with 500 money, and the once-cost label turning to 10. The arena test also gets a second box opened, so its comment changes from one box to two. The checks that only held for the built reply go with the test: the static cost table asserts on oneTimeCost, getAllCost and totalFreeTime, the icon anchor placement, and the prop count. Once that test is gone this file no longer uses System.Collections, so the import goes. The header comment drops "PvP arena", since no arena test remains here.

The same pattern runs through the sibling suites. LobbyTests seeds Badge, Gem, Sp, DailyAwardTaken, NewMsg and level battles on the server before LogInAgain. Its new-day test now watches the "new_msg" warning, cleared by tapping ReportButton, instead of a warning added and removed by hand. EquipmentTests' GivePart now logs in again and returns ClientPart(id) instead of importing parts by hand. Because a fresh login may rebuild the client's part objects, fed is created before target so the unit chassis read comes after the last login. BattleTests stops trimming enemyDepolyString and stops setting playerLevel.

Some edge cases need care. LogInAgain has to happen after every server edit and before any client object is captured, or the test holds stale references. The new-day test depends on the seeded used-up battles surviving the login, since it asserts zero remaining before midnight. It also needs the login to report an unread message.

The level test should pin that a level the server reports as exhausted for today refuses to start. It shows the NoTimeLeft text and sends no preprocess request. The arena test should pin the two box costs and the take-all, each checked both on the client and in the server's gem count.